With the Escuro skin turned on in PDV mode, several labels in the sale screen (code, customer, change box, subtotal) are drawn in black on the black background and cannot be read. The dark theme must leave these labels visible to the cashier.

In AplicarTema, the dark branch runs when PDV is set and Dados.Config.PdvSkin is Skins.Escuro. It paints the layout panels black, but it assigns a local named dark, which is Color.Black, as the ForeColor of labels like lblCliente and lblCpf. That is black text on black. Status and last-product labels get greens, which is why they stay readable. The simplest fix is to make that shared local white instead of adding per-label colours, because every label it touches should contrast with black. lblSubtotal is not in that set of labels, so it also needs dark as its ForeColor. The comment should now say the other labels are white.

The test creates a SQLite bank and opens the caixa. It switches the skin to Escuro and opens the PDV. It then checks that lblCodigo, lblCliente, gpbTroco and lblSubtotal each have a ForeColor different from their BackColor, compared by ARGB. This pins down that none of these four labels stays black on black. I still need to check how gpbTroco gets its colours.